Two problems with how face thickness data is kept in step with face changes. First, when an update replaces the face thickness map, the body thickness is always reset to zero, even for open bodies. Only closed bodies should have it cleared; open bodies should keep their value. Second, swapping face labels fails with an exception when two faces in the same map exchange labels, because one face's entry lands on a moniker that still belongs to the other face. Label exchanges should work, with each face's thickness and source pair following its label.

In the update path the map is remapped and compared, and only when something changed do I call base.Backup, install remappedThicknessMap as faceThicknessMap and set bodyThickness to 0.0. That reset is unconditional, and the comment says so on purpose: "including for open bodies". The requested behaviour is to clear it only for closed bodies. The method already uses an isClosedBody flag, probably computed earlier in the method. So I wrap the reset in a check on it and leave the rest alone. The backup still happens only when changed is true, so an update that changes nothing still records no undo state. The comment has to be rewritten, because it currently describes the old rule.

SwapFaceLabels calls base.Backup first. Then, for each pair in faceMap, it removes the entry under the old moniker from faceThicknessMap and sourceFacePairs and calls Add under the new moniker. When faces A and B swap, the first pass removes A and adds under B's moniker. B's own entry is still there, so Add throws, as the comment already admits. One option is to remove and re-add in a smarter order, but exchanges can form longer cycles and no single order fixes those. Instead I collect the moved values in two local dictionaries during the loop. Once every old moniker has been removed, I write them back with the indexer. I keep NominalFaceHelper.SwapFaceLabels inside the loop, where it is now.

There is a side effect to accept. Writing through the indexer means that if a new moniker already holds an entry whose own moniker is not being moved, that entry is silently replaced instead of raising an error. That matches the intent that a face's data follows its label. I also need to check where oldMoniker and newMoniker are read relative to the label swap for earlier pairs. If swapping labels changes what a face's Moniker returns, a later pair in the same map could read an already-swapped value. Whether that can happen depends on NominalFaceHelper and still needs a look. The backup taken up front should still capture the state from before the swap for undo.

Tests should cover these cases. An update that changes the map on an open body keeps its bodyThickness. The same update on a closed body zeroes it. An update with no change records no backup. For the swap, two faces that exchange labels, each with a thickness and a source pair, should not throw, and each value should end up under the other face's moniker. A plain one-way relabel should behave as before. Undo after the swap should restore both maps.